When a configuration holds both a multi-selection enum property and a string property that takes its values from an editable list, saving and reloading it is not covered by any test. We need assurance that after saving, the configuration file marks the multi-enum list as multi-selection and the string's value list as not multi-selection, and that both properties still carry their original values in their original order when the file is loaded again. Otherwise users could quietly lose or corrupt list definitions on save.

The existing tests in this class load the configuration from m_configFile and check things like exporting the Status enum values as Unicode text. None of them pin down how user-defined enum lists are written by Save when two kinds of list sit side by side: a MULTIENUM property with its own enum identifier, and a STRING property whose StringSimpleEdit is EditableList and which also carries an EnumIdentifier and EnumValues. Both go into tblUserDefinedEnums, and the colEnumIsMultiSelection flag is the only thing telling them apart. A mix-up there probably would not show in the UI until a reload.

I am only adding a test, not changing production code. It builds both properties through CreateCustomProperty on a loaded PropertyConfigurationData, using EnumItem instances, and calls Save. Then it checks the raw XML directly with XDocument, mapping each colEnumIdentifier to its colEnumIsMultiSelection value. TColors must be true and TCities must be false. Reading the XML is better than relying on a reload alone, because a reload might just infer the flag from the property type and hide a wrong stored value.

After that, a second PropertyConfigurationData reloads the file. I assert that Colors still returns "Red", "Blue" in that order and that City returns "Oslo". Order matters, since enum values are positional in the UI. The dictionary lookup also fails loudly if either identifier is missing from the saved file.